The All Items view is falling behind the shared outline code it is built on. The outline library now names its factory events differently. The node it passes in those events is no longer directly a tree node. The document interface has to be referred to through its namespace. Because of this, the All Items view no longer matches that code. It needs to keep working as before: relation entries appear as sub-items with their children filled in and expanded, and they are not repeated at the top level. Their helper factories must be cleaned up when the node goes away.

AllItemsAllTypes overrides NotifyOutlineFactoryEvent and reacts to three factory actions. Before a node is added, it cancels items that are found by searching the relation collection but are not entries of it. After a node is added, if _RelationNodes holds its LongID, it attaches the RelationNode and builds an OutlineFactoryTreeview2(Of TypeAwareOutlineNode) that fills the node's children. It records that factory in SubTreeNodeFactories, forwards its events to the base handler, expands the node and cancels the event. Before a node is removed, it looks the factory up, unhooks it and drops it. The Document override unhooks the relation handlers from the old document, then hooks them to the new one.

The shared outline code has moved on. OutlineBase now holds the tree, the selection and the commands for both the document outline and the All Items views. The factory actions are now BeforeNodeAdded, AfterNodeAdded and BeforeNodeRemoved instead of AddingNode, AddedNode and RemovingNode. e.Node is probably typed as an outline-node interface rather than a TreeNode, so .Nodes and .ExpandAll no longer resolve on it. Elsewhere the document interface is written as Renvetro.Document.IDocument. Inside this class the bare IDocument probably no longer binds, or is ambiguous, so I spell the override's type as Document.IDocument.

I keep the logic exactly as it is and only adapt the names and types. Where the event's node has to act as a TreeNode, I cast with CType(e.Node, TreeNode): once for the Nodes collection handed to the sub-factory, and once for ExpandAll. I could change the handler to work only through the interface, but the sub-factory's constructor wants a TreeNodeCollection. The nodes this view builds are TypeAwareOutlineNode, which is probably still a TreeNode subclass, so a direct cast says what I mean. If some other node type ever reaches this path, the cast fails loudly instead of quietly doing nothing. That is preferable here.

I also need to check a few things. SubTreeNodeFactories is still keyed by e.Node, so the add and remove lookups must see the same object, and the shared factory must not wrap nodes differently between the two events. Dictionary.Add still throws if a node is added twice without first going through the before-removed path. The Document setter's hook and unhook order around MyBase.Document stays as it is. Other users of the old action names in the project probably need the same renaming, and I should search for them.

A test should load a document whose relation collection holds an item with children. It should then check three things. The item appears once, as a sub-item, not at the top level. Its children are filled in and expanded. Removing the parent node removes its entry from SubTreeNodeFactories, so adding it again does not throw.